When the app runs under Mono, two things go wrong. Closing the main window re-enters the exit path, so the port close and the settings save run more than once. Settings changed in the settings dialog also don't take effect after the dialog closes. Exit should run once, and changes should apply as soon as the dialog is dismissed.

The exit handler saves the window location to Properties.Settings, calls Save(), and then calls Application.Exit(). The comment there says FormClosing also routes into this handler. Under Mono, calling Application.Exit from inside FormClosing raises FormClosing again, so the handler nests and repeats the port close and the save. The fix is to call Application.Exit only when the event args are not FormClosingEventArgs. In that case the form is already closing and will end the app on its own. A menu-driven exit still passes plain EventArgs, so it still calls Application.Exit.

The settings dialog is opened with box.ShowDialog(), and the changes are probably applied by ReLoadSettings when the main form's Activated event fires. Mono doesn't raise Activated after the modal closes, so I call ReLoadSettings(this, EventArgs.Empty) right after ShowDialog returns. On .NET, Activated probably still fires as well, which means ReLoadSettings runs twice. That needs a check to confirm a second reload is harmless. A test should cover three things: exit through the window close, exit through the menu, and a settings change applying on Mono.